Three problems affect the scene loaders. First, when the asset bundle fails to load, the camera stays off and the loading screen never closes, so the user is stuck. Second, the progress bar divides by the wrong count: it fills too early and can even divide by zero. Third, button names and content text lose all their spaces. All three should be fixed consistently across the loaders.

Right now the coroutine in ShengHuoDown logs "Failed to load AssetBundle!" when the bundle is null and then does a `yield break`. It leaves `isDown` true, the Vuforia camera stopped, and `Loading` active. The camera is only brought back once the last model is built, so a missing bundle leaves the user on a dead screen. In the failure branch I mirror what the success path does: set `isDown` false, init the camera with CAMERA_BACK, start it, and hide `Loading`.

The fill amount divides by `data.Count - 1`, so the bar overshoots on the final steps and divides by zero when there is a single entry. It should be `instanceID / data.Count`, which lands exactly on 1 at the last model. `CreatContentButton` strips every space before calling JsonMapper, which corrupts ButName and Content values. I parse the raw string instead, and I still need to check that the info JSON parses as it is. The same three fixes go into the sibling loaders. Tests should cover: a missing bundle restores the camera and closes loading, a single-entry list gives a fill of 1, and text with spaces survives parsing.